Several hand-maintained protobuf serializers in Client.Unity, including the CombineEx, Login, Colosseum Clear and CompleteTrainingPirate ones, name the varint wire type as `WireType.Varint`. The ProtoBuf library the client builds against spells that member `WireType.Variant`, so these files probably do not compile and the client cannot build. Every such reference should use the library's spelling. The bytes written and read must not change, because the server depends on the exact field numbers and enum wire numbers these serializers produce.

Each serializer writes its integer, bool and enum fields with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. The packed-list read path in CombineEx uses the same name in `ProtoReader.HasSubValue(WireType.Varint, reader)`. As far as I can tell, the `ProtoBuf.WireType` enum we reference has no `Varint` member; the varint wire type is spelled `Variant`. That makes every one of these references an unresolved member, and the build fails on them.

The fix is to use `WireType.Variant` wherever `Varint` appears in a field header or a `HasSubValue` call. Defining an alias or a local constant would only hide the mismatch, and editing the library to add `Varint` would fork a dependency. Both names refer to wire type 0, so the encoded bytes stay the same. Field numbers, the zero-skipping checks on Idx, Rank, Rate, Total and the season fields, and the enum-to-wire switches all stay as they are.

This touches more than one file. Besides CombineEx, the same spelling appears in the Login serializers (Result, Idx, Ids, Platform, UserNo), the Colosseum Clear and guild-info writers, and CompleteTrainingPirate. I'll search the whole project for `WireType.Varint` so I don't miss a file. I'll also check the packed-read branches: `HasSubValue` must get the same wire type that the unpacked branch reads, or packed lists of materials or ids would stop at the first element or throw.

A test should do a round trip on each affected message and compare the output bytes against fixed expected arrays. For CombineEx, that includes an empty materials list, which writes nothing and reads back the same as null. It also includes a Result of Failure, which must go out as 99. For the pirate message, ErrorAlreadyCharacter must go out as 2. Feeding a packed field-2 block into CombineEx's Read checks that the `HasSubValue` loop still collects every value. The main thing to confirm is that the project compiles.